This file still refers to the geometry types and their sentinel values through opaque names: xAPw.dAPE for a 2D vector, QA5e.pA5n for a rectangle, and pA5n.MA4k for the "no bounds yet" value. Other files are moving to the readable geometry names. This file should use those names too, so its bounds and offset helpers read clearly and build against the renamed types. Behaviour must not change.

Today ComputeAxisOffset takes and returns xAPw.dAPE. It builds its result from offsetX and offsetY, which come out of the threshold comparison. The two bounds-accumulating routines seed a QA5e.pA5n from QA5e.pA5n.MA4k before they enumerate the segments. These are the same vector and rectangle types that files elsewhere now name as global::Quaratia.Geometry.Vector2D and global::Geometry.Rect. In those files the old MA4k sentinel is now written Rect.NaN. So the fix here is a straight type rename: signatures, the constructor call, and the two bounds declarations. I spell the types fully with global:: rather than adding a using alias. That matches how some other files refer to them, keeps every reference unambiguous inside namespace QMVN, and leaves the file's imports alone.

The only spot needing care is the sentinel. MA4k has to map to Rect.NaN and not to Rect.Empty. Another file maps RA4K to Empty and MA4k to NaN, and the bounds loops probably treat the NaN value as "nothing merged yet". Picking Empty would fold a zero rect at the origin into the bounds and change the small-size checks. The threshold logic in ComputeAxisOffset stays the same. A test should pin that down: from.X = 0, to.X = 10, threshold 2 gives an X offset of +2, and a gap of exactly 2 gives 0. It should also check that IsBoundsSmallerThan returns the same answers for small and large segment sets. Remaining callers of the old names across the project still need a look.